When a user constrains connector X1 to X2 in the 3D designer, the constraint check still allows a second constraint that ties X2 back to X1. That closes a cycle between the two occurrences. A cycle like this can leave positions undefined or make updates loop. The check should refuse the reverse constraint once one already exists. A test should protect this so the behaviour does not come back.

At present the constraint command, CmdD3DCreateConstraint, run through a CommandInvoker, adds a BaseOccConstraint to the designer with X1 as the constraining occurrence and X2 as the constrained one. BaseOccConstraint.CanCreateConstraint is the gate the UI probably asks before it offers a new constraint. It looks like the check only weighs the pair as given and does not look for an existing constraint running the other way, so CanCreateConstraint(X2, X1) still answers true. I need to check how constraints are linked to their occurrences, probably through relations, and extend the check to follow the existing constraint chain. If the candidate target already constrains the source, directly or through further links, the check should refuse.

I would rather fix the check than have the command reject the cycle after the fact, because the UI relies on CanCreateConstraint. Longer chains are worth a thought, but the test pins down only the direct reverse case. The test first checks that Lamparna.Instance.ZapalApp() returns NotOk, then builds a DesignedHarness. It creates the constraint through the real command, asserts that exactly one BaseOccConstraint exists among the organizer occurrences, and asserts that CanCreateConstraint(h.X2, h.X1) is false. The test needs usings for the Designer.Constraints command namespace and the Occurrences.Constraints namespace.